On the avatar name screen, a name containing a '<' that starts no tag, such as "Ari<a", hangs the game for good once the name is drawn. The '<' should appear exactly as typed, and the flow should carry on to the next dialog normally.

In the drawing loop, a '<' goes to ReadStringTagSjis. If that finds a proper tag, the tag's effect is applied and byteIndex moves to nextIndex. If there is no closing '>', nothing is handled and byteIndex stays where it is. The unconditional continue then sends the loop back to the same '<' forever. The nearby comment even says a lone '<' has to sit inside a proper tag. Requiring users to avoid '<' is not acceptable for names. So I will continue only when a tag is parsed, and otherwise break out of the switch so the '<' falls through to the ordinary-character path and gets drawn. I will also rewrite the comment.

While I am in here, the end-of-reserved-string check only compares rsvByteIndex_ against rsvStr_.Length. A zero byte at rsvByteIndex_ should probably also count as the end, most likely because the SJIS buffer can carry a terminator. I want to confirm how these buffers are built.

The test types "Ari<a" on AVATAR_EDIT inside a timeout, so a hang fails the test instead of stalling the run. It then moves on to the dialog and checks that "Ari<a" is shown verbatim.